The query editor's code completion and column lookup depend on the script parser, but its members are hard to read. A parsed statement exposes its table name and its alias through members whose names differ only by letter case. The call that parses a table list from the alias text has an equally unclear name. Other callers reach the same data through different names. As a result, it is easy to swap the alias and the table name without noticing. The goal is clear, consistent names that say what each member returns, with completion behaving exactly as it does now.

Here is what this file does today. It creates a ScriptParser and calls `a(text)` on either the tokenizer's alias text or the selected text to get a list of ParsedStatement. For each statement it passes `statement.A()` to FindObjectByName(…, true). It also passes `statement.a()` and `statement.A()` to ResultSetViewer.AddColumn alongside the column name. The same list-building feeds PopulateCompletionList and SetJoinPairs. The logic is fine. The problem is that `a` and `A` differ only in case, and they mean different things on two types. On the parser, `a(string)` parses a table list. On a statement, `a()` is the alias and `A()` is the object name. Other callers already disagree: one uses `Parse(true)` and `GetObjectName()`, another uses `A(true)` and `statements[0].A()`.

I'll give these members names that say what they are. On the parser, ParseTableList(string) parses the table list and ParseSourceTables(bool) replaces both `Parse(true)` and `A(true)`. On a statement, Name and Alias become properties, and on the parser the parameter reader becomes ReadEntries. I'm choosing properties over keeping GetObjectName, because the name and the alias are plain data on the statement. One spelling everywhere also removes the current split between GetObjectName and `A()`. A one-line doc comment on the existing members would be a weaker fix, because every call site would still read as `a` versus `A`.

This has to be a pure rename. FindObjectByName keeps its `true` argument, and PopulateCompletionList keeps its flag at every call. That flag is the comparison against LookupForm.ViewMode.Simple at one call, `true` at another, and `false` inside the `flag` branch. The fallback to the first tab when `chosenColumns.Count` is 0 is untouched. The call site that matters most is AddColumn. The current order is column name, then `a()`, then `A()`, so it must become ColumnName, Alias, Name and not the reverse. Each rename also has to reach every caller at once, otherwise the build breaks. That covers the highlighting code, the result-tab setup, the export-name code, and the parameter reader in the other files. I should also search the project for any other uses of the old names.

A test should pin down a few things. Parsing a FROM clause with aliases, such as two tables each with a short alias, should give statements whose Name and Alias match the text. The field lookup should then add columns with the alias in the alias slot and the table name in the name slot. With a single statement, highlighting and export should still pick the first statement's Name. A script with no parameters should still give an empty list from ReadEntries, so the parameter dialog is skipped.